The log group editor assumes every group already holds twenty variables. Now that the groups are the program's telecontrol log groups, which hold only the variables actually configured, it indexes past the end of a shorter group. It should still show twenty rows: the group's variables first, then empty slots. Filling in a slot should add a variable to the group, and clearing a variable's name should remove it.

Today aggiornaLV loops i from 0 to 19 and reads mVarLogGroup.Variabili(i) directly, as the comment "Expects Variabili to hold at least twenty slots" admits. The groups now come from Telecontrollo.GruppoVarLog, which holds only real variables, so any group with fewer than twenty entries breaks that read. I don't want to pad the list with twenty placeholder VarLogs. The telecontrol code iterates every entry when it builds the CSV header and the logging code, so blank entries would end up there. Instead I build a fresh VarLog with Enabled set to False for each row past Count. The row then shows unchecked, and the placeholder stays outside the group until the user commits something.

When the edit dialog returns OK, I add the item's Tag VarLog to Variabili if the list doesn't already contain it, then rebuild. An existing variable is edited in place and not added twice. A filled slot is appended, so it moves up to sit right after the existing variables. In the clear branch I also remove the VarLog from Variabili, because the comment I'm writing says the group drops a nameless variable when it is read back. Removing an object that isn't in the list does no harm. A test should open a short group without an exception, check that editing a free slot adds it to Variabili, and check that clearing a variable removes it.